InkIn scans every pixel in the requested area, and for each one that passes the alpha test it reads that pixel from the bitmap twice. GetPixel is slow, so this doubles the work on a hot path. Ink detection should read each pixel once and give exactly the same results.

Today the isInk lambda in InkIn is a single expression. It calls page.GetPixel(x, y) to check that A is above 127. It then calls GetPixel again for the same coordinates to check that R is below 128. AndAlso short-circuits, so the second call only happens for pixels that pass the alpha test. Those are probably most pixels on an opaque page. The nested loops over area call isInk for every coordinate, so the duplicate call adds up on large areas.

I'll turn the lambda into a multi-line Function that fetches the Color into a local and tests both channels on it. That is simpler than caching rows or switching to LockBits, and it leaves the rest of the scan, the bounds logic and the signature unchanged. The thresholds stay exactly as they are, strictly greater than 127 for alpha and strictly less than 128 for red. A test should confirm that the bounds and picture come out the same for pixels at the edges of both thresholds.